Several test classes each keep their own copy of the same small helpers, such as placing a child object at a parent's origin or making a bullet. Beyond that, achievement checks sit in isolated tests instead of at the moments in the real flows where they are earned. The wanted outcome is one shared copy of each helper, with achievements asserted inside the existing boss and level tests. That cuts drift between copies and checks achievements where players actually get them.

BossTests declares a private static Child helper that makes an object, parents it and zeroes its local position. SteeringEnemyTests carries the same helper, and bullet builders are repeated in EnemyTests and SteeringEnemyTests. The duplication exists because none of this lived on GameTest. So I am moving Child, and Bullet along with it, onto the base class as protected statics with the same behaviour. Then I can delete the local copies. Because BossTests already derives from GameTest, its calls to Child should resolve unchanged. The base version takes Type[], so I need to make sure GameTest's usings bring in System.

The achievement side is about coverage staying honest while standalone achievement tests shrink. The final-boss test already asserts ACH_BOSS4 right after bossDead becomes true. Here I also want it to assert ACH_WHOSTHEBOSS in that same frame. It should be a Contains check rather than an exact list, so the order of other achievements cannot break it. The tutorial's ACH_SINCE1903 moves to the level-change test in the same way.